The data-access code for property registration requests now reads and writes the boundaries and services child tables under their real database names, AL23SolAltaPredioColindancias and AL23SolAltaPredioServicios. The tests for copying the last request into a later lot still seed and query the old unprefixed names, so they no longer exercise what the procedures touch. They should set up and check data in the tables the code actually uses. Their expected text for decimal values should match how those columns come back when concatenated. Then a passing run again means boundaries, services and buildings really are copied.

The test ALaterLotCopiesTheLastRequestWithItsBoundariesServicesAndBuildings seeds request 7 with two boundary rows, one service and one building. It runs the procedure and checks that request 10 received copies of each. A second test checks that the services list for request 10 ends up as "1,2" and that a default building row exists with a zero area. Today every seed and query against boundaries and services names SolAltaPredioColindancias and SolAltaPredioServicios. The generated cursors now use AL23SolAltaPredioServicios, both for the TOP 1 existence check and for the insert. The delete procedure targets AL23SolAltaPredioColindancias and AL23SolAltaPredioServicios. So the tests write to tables the code never reads and read from tables it never writes.

The cause is simply the rename on the production side. The fix belongs in the test SQL: each INSERT and SELECT that mentions those two tables should use the AL23-prefixed name. I don't want to keep the old names alive through views or aliases in the test schema. That would let the tests pass while checking a layout the real database doesn't have, and it would mask the next mismatch. The sibling test file that seeds request 7 for the other flows gets the same rename, so both suites agree on one schema.

The building table is the part I have to be careful with. The generated building procedure now points at AL23SolAltaPredioConstruccion. In this file, though, the seed insert and the assertions still say SolAltaPredioConstruccion, and I'm leaving those as they are. Whether the test schema exposes that table under the old name, or needs the same rename, still needs a look. If the procedure writes to the prefixed table and the test reads the plain one, the "1|3|2|80.5" and "1|..." checks would fail for the wrong reason.

The expected strings for decimals also shift. Once the seed goes into the prefixed boundaries table, concatenating SolAltaPredioColindanciasMedidaMts renders the integral value 20 as "20.0". The default building area comes back as "0.0" rather than "0". This is probably because those columns are declared in the test schema with a real-number type, so SQLite keeps a trailing ".0" on whole values. The 12.5 and 80.5 values already print with their fraction and stay as they are. I'll update just the two expectations that contain whole numbers rather than casting in the query. A cast would hide whether the copy keeps the stored type.

Edge cases the tests should keep covering: ordering. The boundaries query sorts by SolAltaPredioColindanciasId inside a subquery before group_concat, and the services query in the second test sorts by ServiciosPrediosId. Without that, the concatenated string could vary. The copy must preserve both boundary rows with their orientation, measure and description, not just the first. The session value still has to carry SolicitudDivisionPredios 12, and SolicitudDivisionPrediosNuevos id 2 must point at new request 10. None of that logic changes; only where the rows live does.

What the tests should pin down afterwards: after the run, request 10 has exactly the boundaries "1:N:20.0:CALLE 2:S:12.5:LOTE 3" and the single service 2 in the prefixed tables. When request 7 has no building and no services, the procedure fills in every catalogue service and a single building row with area 0.0. Other suites and any test schema script that still create or query the unprefixed names probably need the same treatment. I'll search for remaining references before calling this done.